The UI test classes each carry their own private copies of the same small helpers: clicking a named button or menu item and pumping messages, showing a tree node's window, reading a list window's grid rows, looking up a string in a resource table, and starting a new problem. These copies drift apart and make every test file longer. The undo/print tests should stop keeping their own copies and use the project-wide ones, like the other test classes. The "nothing to print" check should still prove that no print preview opens and that the user gets the STR_NOPRINT message.

The undo/print test class defines its own private Click. It looks the member up by name, calls PerformClick, pumps, and then returns the active MDI child, taken either from the target itself when it is an ExplorerForm or from the target's MdiParent. It also has a private Print helper. Print selects a tree node, starts a timer that finds any modal "Print Preview" form, copies the preview's first page into a Bitmap, closes the form, then clicks MenuPrint and returns that page. Two tests use Print. One walks nodes 0 to 4 and counts gray ruled lines on the page against the rows of m_GridData. The other prints node 5 and expects Nothing plus the STR_NOPRINT message, which it reads through a ResourceManager it builds inline.

The other test classes have the same duplication. MainWindowTests has a private Strings(key). SuggestedSolutionsTests has its own Show, Rows and a NewProblem. RefineTests has NodeForm and Rows, and builds and opens the bank problem inline. All of these are moving into shared helpers. In this class that means dropping the private Click and calling the shared Click, Show and Strings. The shared Strings takes the resource table's short name and the key, so the lookup becomes Strings("ArenaExplorerFormStrings", "STR_NOPRINT"). I still need to check that the shared Click accepts any target with a PerformClick, because here it is called with MenuPrint on the main window, and elsewhere it is called on a node form's button and on an undo MenuItem. I also need to confirm it pumps afterwards. I should not rely on it returning the active MDI child the way the local one did. I don't need that here, since Show hands back the window.

I also considered keeping Print as a shared helper, since it captures the preview page. But once the pixel test leaves this class, the only remaining caller asks one question: did a preview appear? A Bitmap that is Nothing is a roundabout way to answer that. A boolean flag set inside the timer's tick, with the preview closed on the spot, states the intent directly and needs no System.Drawing. So I write the timer inline in the one test that needs it. The list-window page-layout test, with its Bank.xml setup of an edited constraint, a sum-all objective and a suggested solution, leaves this class. I should check whether that coverage lives on somewhere else rather than assume it does.

With Bitmap, Color and DataTable gone from the file, the System.Data and System.Drawing imports become unused and can go. System.Linq stays for the OpenForms query and for the undo menu helper. The class summary should now describe only undo and the no-grid print case.

There is one edge case to watch. If no preview ever opens, the timer keeps ticking until the modal path returns, and that is what the Click on MenuPrint waits for. The STR_NOPRINT message box is presumably captured into Messages by the test harness rather than shown modally. If it were shown, the click would block. The timer has to be stopped after the click so it cannot close a later form. Any preview it finds is closed even on failure, so a regression shows up as an assertion failure and not a hang.

The rewritten test should pin down three things for node 5, the window without a grid. Show reaches it, no modal "Print Preview" form appears, and Messages holds exactly one entry, equal to the STR_NOPRINT resource string. The other classes' tests should still pass unchanged apart from the renamed NewProblemWith in the suggested-solutions tests and the menu-text assertion dropped from MainWindowTests.